The replay playback code is hard to read in a few places because names and casts don't match what the code does. In the HUD target lookup, the chosen entity id is stored in a variable whose name has nothing to do with its role. The scene-load step that only builds the entity catalogue is named as if it creates the entities. The camera-panning check adds needless wrapper-type casts. Please clean these up with no change in behaviour, so the next person reading the replay code isn't misled about what each piece does.

The HUD target lookup works like this today. It starts with an id of -1 and returns early in free camera mode. In focus mode it takes the focused beetle, or the holder of a focused ball. In recorded mode it falls back to the local player's beetle, and failing that to the first beetle in the list. It then finds the descriptor and the current state for that id. The local variable that carries the id is called englishId, and nothing in the method explains that name. Every line that touches it reads as if it were about something else. I'll rename it hudTargetId. That says exactly what it holds: the replay id of the entity the HUD should follow. The comparisons against -1, the break once TryGetCurrentState succeeds, and the first-beetle fallback all stay exactly as they are. Only the name changes.

The scene-load handler calls CreatePlaybackEntities. The method's own comment says it only builds the catalogue, and EnsurePlaybackEntity creates entities lazily while they are present. The old name invites someone to assume entity objects exist right after scene load, which they don't. I'll rename it BuildEntityCatalogue, both at the definition in the other partial file and at this call site. The call order in the handler stays unchanged: DisableSceneNetworking, then the catalogue, then CreateCamera, CreateNativeSpectator, and BuildGoalTriggerVolumeCache. I should still search the project for any other callers of the old name, since the rename has to reach every reference.

ShouldSuppressCameraPanning compares the pointers of the passed camera and _nativePlayerCamera. It casts both to Il2CppObjectBase first. Both are probably Il2Cpp wrapper types that already expose Pointer directly, so the casts are noise. Dropping them lets me remove the Il2CppInterop.Runtime.InteropTypes using. I need to confirm nothing else in this file still relies on that namespace, or the build breaks. Another option is to compare the objects with ==, but that may go through Unity's overloaded equality rather than the native pointer. Keeping the explicit Pointer comparison preserves the current meaning. The null checks stay in front of it.

The same pass touches the sibling partial files. In the stale-entity loop, the loop variable is called pair even though it is a PlaybackEntity, not a key-value pair. I'll call it entity. liveBallFocusIndex holds what FindReplacementBall returns, which is a replay id, not an index, so it becomes replacementBallReplayId. followedEntityStillPresent is only ever computed for an entity that is absent from the sample, so the name contradicts the branch it lives in; isFollowedEntity is accurate. The hide-beetle check casts CameraMode and ReplayCameraMode.Recorded to byte before comparing them. Both sides are the same enum, so a plain comparison is equivalent.

The main edge case is making sure no rename changes which value is read. The HUD variable is reassigned in several branches, and every read has to follow the new name, including the final TryGetCurrentState call. The same holds for the loop variable in the stale-entity pass, where both the Root null check and the release condition read it. A missed reference would normally fail to compile, not silently change behaviour. Still, the diff should be reviewed for any site that still uses the old name.

Tests should pin down behaviour, not names. The HUD target should be the focused beetle, or the holder of a focused ball, with no fallback when the ball is dropped. In recorded mode it should be the local beetle, preferring one that has state in the current frame. Free camera should report no target. Camera-panning suppression should fire only for the same native camera while a menu is open. The scene-loaded path should still build the catalogue before creating the camera.